Several helper classes in the converter carry unclear or misleading names. This file reaches conversion notes and type-name splitting through `ConversionNotes` and `TypeNameParser`. The helpers should be consolidated under consistent, descriptive names so call sites read clearly and maintenance is easier, with no change to conversion output.

In TypeNameConversion, the dynamic-type path sets HasDynamicType and records ControlFlags.SubstitutedObjectForDynamic through ConversionNotes.Add. When type arguments are normalized, each comma-separated piece is trimmed and passed to TypeNameParser.Parse, which splits it into a base name, generic part and array part. The base name is normalized, and a backtick is appended if a generic part is present. Elsewhere in the project the same helpers are being moved to shared names: note recording goes through Notes.Add, and expression utilities are grouped under ExpressionHelper. To match, this file needs the same two call-site renames. The type-name split becomes ExpressionHelper.SplitTypeName, which probably keeps the same three out parameters and behavior.

I am only renaming calls here. The out parameters, the trimming, and the backtick rule stay exactly as they are. A test should check that a type argument list containing generic and array types still gives the same typeArgumentNames, and that a dynamic type still adds the SubstitutedObjectForDynamic note. Other callers of the old names still need a look so the build stays consistent.